Across the ArNxtToolkit wrapper files, interop attributes are written through an odd namespace alias, as in sinter::MarshalAs(sinter::UnmanagedType.U1). This is noisy, unlike ordinary C#, and makes the many bool marshalling annotations hard to read and maintain. Please make these files use the conventional InteropServices namespace import and plain attribute names. Marshalling behaviour and the public API must stay exactly as they are.

Every wrapper file, ArDoc's included, follows `using System;` with `using sinter = System.Runtime.InteropServices;`. Bool parameters and returns on these wrapper members are then annotated with the alias-qualified form, `sinter::MarshalAs(sinter::UnmanagedType.U1)`. The affected members include GetBgHdrMirrored, ToXMLString, Dispose, the constructors taking handleDelete, and property accessors such as Topiary and IsLeaf. The alias gains nothing, because nothing in these files clashes with the InteropServices names. It only makes already long signatures longer. The meaning is unclear to anyone new to the code.

I'm replacing the alias with a plain `using System.Runtime.InteropServices;` and writing `MarshalAs(UnmanagedType.U1)` bare. I'm not keeping the alias with a clearer name, and I'm not fully qualifying every attribute; both keep the clutter. Each attribute keeps its target: `return:`, `param:` or the parameter itself. The U1 value must stay, so the emitted metadata is identical.

The one risk is a name clash once the whole namespace is imported. Something like a local `MarshalAs` or `UnmanagedType` in ArNxtToolkit or MIROZO would make the bare names ambiguous, so I need to check that. Every file that uses the alias has to change in the same pass, or a leftover `sinter::` will fail to compile. A clean build is the real check. A reflection test confirming U1 marshalling on a few annotated members would show the behaviour is unchanged.